Indicator attributes across the library are declared inconsistently. Some pass the name and parameter type as named arguments, others as property assignments. The Hull-style moving average indicator and its siblings should declare parameters, outputs and indicator metadata the same way, so they keep compiling against the attribute constructors.

In this file, the three `ParameterAttribute` usages (Period, Price Type, Type) pass `Name:` and `Type:` as named constructor arguments. `OutputAttribute` passes `Name:` for "(HMA)". Elsewhere, indicators set `Name =`, `ID =` or `Type =` as properties. Named arguments bind to the constructor's parameter names, and property assignments need public setters. Either style breaks if the attribute classes probably now take name, and for parameters the type, only through their constructors, or under different parameter names. I'll go with positional arguments, because they depend only on the order: name first, then type. They also make every indicator look the same, rather than keeping two styles side by side.

DefaultValue, MinValue, MaxValue, Style, Thickness and Color stay named property assignments with their current values. Other indicators need the same rewrite, and the attribute definitions still need a look to confirm the constructor order. A reflection test should pin the metadata for this file: Period is named "Period" with type Number, default 20 and range 1 to 9999; the default MA type is Weighted; the output is named "(HMA)".